The tests that seed the device's system block each carry their own copy of the same routine: copy bytes into the block, recompute the two-byte checksum over the first 254 bytes, write it back and reload the system data. One copy is a private helper in one test class, and another test writes the routine inline. The test suite should have a single shared way to do this, so that a fix to the checksum or reload logic applies everywhere.

Right now one test class has a private static Store that takes the image path, an offset and some bytes. It reads Device.SysBlock, copies the bytes in and sums bytes 0 to 253 into a ushort. It puts the high byte at 254 and the low byte at 255, writes the block back through Device.Write with Device.SYS, and asserts that Global.sysData.getSysData(true) succeeds. VWOnType3StoresTheBigEndianPower repeats all of that inline just to set b[1] to 10. Copies like these will drift as soon as someone touches the checksum rule. Device already owns SysBlock and Write, so I'll move Store onto Device as a public static method with the same body and signature. That also matches how it's called: every caller already has an image from Device.Connect.

Next, I'll switch the callers to Device.Store: the battery test at offset 22, the temperature/time test at offset 121, and the VW type 3 test at offset 1. In the VW test the local b is no longer declared early, so the later reread needs its own byte[] declaration. Behaviour should not change. Each test still needs to see the checksum assertion pass, and the VW test the stored power at bytes 40–41 read back as 250. Any other test that recomputes the checksum by hand probably deserves a look too.